Every event subscription in the game is keyed by a raw string literal repeated at each call site: "On_Admob_Show", "Theme_Changed", "Booster_Activate" and others. A typo in any of them silently breaks the link between dispatcher and listener, with no compiler warning. The same applies to analytics event names sent to Firebase. Event names should be spelled once and checked by the compiler everywhere they are used. While cleaning up, the tab slide duration, now hard-coded as 0.5 in two places, should be tunable from one shared setting. Some dead locals can also go.

Today the Tab component subscribes in Start and unsubscribes in OnDestroy using string keys: "On_Admob_Show" with a float payload for ResizeTabWithBanner, plus "Remove_Ads_Done" and "On_Admob_Hide" both routed to ResetToOrigin. Other components (TabButtonClick, Bug, GradientController, BackgroundController, LoadingScene and more) do the same, and BoardItemSlotView dispatches "On_Start_Plant_Waitting" the same way. Nothing ties an AddListener string to its Dispatch string except identical spelling. A one-character slip leaves a listener that never fires or never gets removed.

I want a central EventName holder with one member per event, and every AddListener, RemoveListener and Dispatch call should go through it. I'm not switching EventDispacher to an enum-keyed API. That would touch the dispatcher itself and every generic variant at once. Named string constants keep the existing signatures and change only the call sites. Each constant's value must equal the old literal exactly, including odd spellings like "On_Stop_Plant_Waitting" and "ON_SCENE_START". Otherwise any dispatcher still using a literal would lose its listeners. I'll convert the Firebase log names the same way through a FirebaseEventName holder, for example WATCH_VIDEO_RELOAD_BOOSTER_KEY in PowerUpVideo. The logged value must stay "WATCH_VIDEO_RELOAD_BOOSTER" so analytics history doesn't split.

In Tab, both DOAnchorPos calls, the open slide to shownPos and the close slide to originPos, use 0.5f. I'll point both at one GameSetting.TabAnimOpenAndClose value so they can't drift apart. The value should stay 0.5 so that CanClose, isAnimated and the tutorial steps, which are set in the OnComplete callbacks, still fire at the same moment. In PlacePosWithSafeArea, screenSafeAreaHeight and screenHeight are assigned but never read, so they can go.

The rest of the project still needs a search for leftover string literals passed to EventDispacher or SendLogEvent. Any missed dispatcher must still match because the values are unchanged, but I want them converted for consistency. A test should check each constant against its old literal, and that Add and Remove in each component use the same constant. Check also that showing and hiding the banner still resizes and resets the tab.